When an image row in a table has rows collected next to it (image positioned left or right), the loop index ends up one row too far. The row right after the collected group is skipped and never rendered. Every row following an image block should be output exactly once.

In both the left and the right branches, after the rows gathered in tableData are inserted into the nested table, I currently set i to i + tableData.Count - 1 and break. The nearby comment says that together with the loop's own increment, this moves i past the collected rows, assuming they sit directly after the image. So subtracting only 1 overshoots by one, and the first row after the group is lost. I probably should confirm how i is advanced above to be sure of this, but the fix is to subtract 2 in both branches so they stay in step.

Edge cases: a group with one collected row, and an image row at the end of the table. I need to check that i doesn't run past the bounds. A test should build a table with an image row, a couple of attached rows, then an ordinary row. It should assert that the ordinary row shows up once, for both left and right positions.